The exploration menu badge has two faults. First, it counts locked exploration rows as ready, so on a fresh save it reports all seven, although only rows the player's planet has unlocked can actually be explored. Second, offline time is credited only on the first data load of a session, so after a later pause and resume the timers do not advance. The badge should count only unlocked, ready rows, and every resume should apply the time spent away.

Right now the per-second count in G2_ExplorationNotify walks the seven _ExplorationInfo entries and counts any entry whose time is at or below zero. A new save starts every timer at -1, so all seven count as ready even when most are still locked. G2_Exploration.UnLockExp treats a row as locked while playerData._planetID is below the unLockLevel of that row's table entry. I'll read each row's ExpID, look up GetTblExp, and apply that same comparison, so a row counts only when its timer is done and it is not locked. Keeping the rule identical to the one the window uses means the badge and the window can't disagree. With the test setup, the fresh-start count should drop from 7 to 1.

The offline-time bug comes from SpendTimeCheck removing itself from EventManager.OnPlaydataLoaded after the first time it runs. Any later load event, which a resume probably raises, no longer reaches it. I'll drop that self-removal and unsubscribe in OnDisable, next to the existing OnCheckEverySecound cleanup, so the handler stays attached for as long as the component is enabled. A test should pause, move the stored timestamp back 1000 seconds, resume, and check that the remaining exploration time drops again by about that amount.